The project list screen currently opens the older project data form when a user goes into a project's details. Users should land on the project data input form instead. The client combo helper class should also stop living in this form's file, because it probably belongs in a shared place.

The handler that opens a project, after its checks, builds an frmProjectData from pid and shows it as a modal dialog. The wanted screen for that step is the input form, frmProjectDataInput. So I'm swapping the constructor at that one call site and keeping pid and ShowDialog as they are. Before that, I need to confirm the new form has a constructor that takes the same project id. I also need to check whether anything else still opens frmProjectData, or whether it can be retired.

At the bottom of the file sits the itemData class, the combo item for cClientList that holds the client id as a string and an int. It is declared here but used elsewhere. Since I'm moving it, I'll check that it is declared exactly once in the namespace, or the build breaks. Both halves are worth a manual check: opening a project should show the input form with the right data, and the client combo should still fill and resolve ids.